The app has gained a shell and main page, an app list, logging, remote sync settings, file downloads and log and settings popups. These are not yet available through the app's dependency container, so the pages and view models that need them cannot be built. All of these pieces should be wired up so they work when the app starts.

Today the builder registers MainViewModel as a singleton, OtaUpdateViewModel as scoped and AboutViewModel as transient, and then builds the app. The newer types ask for their dependencies through their constructors. WebPageViewModel takes AppItemsViewModel, ILoggingService and IPopupService. FileDownloader takes ILoggingService. RemoteServiceSettingsViewModel takes IRemoteSyncService. LogViewModel takes ILoggingService. Without registrations, resolving any of them fails. The view models also open popups through IPopupService by view model type, for example ShowPopupAsync<LogViewModel> and ShowPopupAsync<SettingsViewModel>, so each popup has to be tied to its view model with AddTransientPopup.

I am registering AppShell, MainPage, AppItemsViewModel and the four services as singletons. There is one app list, one log and one sync loop for the whole process, and a transient sync service could run a second loop. The popups are transient so every open gets fresh state. RemoteServiceSettingsViewModel reloads Preferences in its constructor, which relies on that. AppListPopup is constructed directly in WebPageViewModel rather than through the popup service, so it needs no registration. The file needs usings for the ViewModels, Views and Views.Popups namespaces. Still to check: App probably has to take AppShell from the container instead of creating it with new. A test should resolve each registered service and show each popup by its view model.